The wrappers that call native IL2CPP methods no longer compile. Every call to il2cpp_runtime_invoke passes the exception slot with ref, but the interop binding now declares that final parameter as an out argument, so each call site fails with an argument-modifier mismatch. This affects the nested ControllerMapCollection and MapFilter classes in UserData, and the same pattern appears across many other wrapper classes. The generated wrappers should build against the current binding again. Constructors and methods must behave as before: native exceptions still surface as managed exceptions, and return values are still read the same way.

Every wrapper in this class follows one pattern. It declares a local nint, usually named empty and set to IntPtr.Zero, and passes it by ref as the last argument to IL2CPP.il2cpp_runtime_invoke, together with the method info pointer, the native this pointer from Il2CppObjectBaseToPtrNotNull and an argument array or null. It then calls Il2CppException.RaiseExceptionIfNecessary on that local, so a native exception returned through the slot is rethrown as a managed exception. The value-returning methods unbox the result: the Int32 helper in ControllerMapCollection and Accepts and Matches in MapFilter. The method that returns a ControllerMap_Editor checks for a zero pointer before wrapping it.

The build breaks because the invoke binding now declares that parameter as out rather than ref. C# requires the modifier at the call site to match the declaration, so every existing call is a compile error. That is a property of the binding, not of this file, and the same mismatch shows up in ControllerProfile, SharedInputState, ControllerState, ButtonAxisBinding, InputActionWrapper's PositionData and the Rewired.Data wrappers. The slot is purely an output: nothing on the managed side reads its incoming value, and the binding now says so.

I could put a small helper or overload that takes ref and forwards to the out version, which would leave the generated call sites alone. I don't want that. It adds a second way to do the same thing and hides the binding's contract behind a shim. I would also have to keep it in step with the real signature. Changing ref to out at each call site is mechanical and uniform, and it matches the declaration exactly. I also considered reverting the binding's parameter to ref, but the binding is the source of truth that every wrapper depends on, so the call sites should follow it.

The initialisers on the locals, IntPtr.Zero or default, become redundant with out, but they are harmless, and I am leaving them so each edit stays a one-word change. The part I need to think through is whether the exception slot is reliably zero when nothing is thrown. RaiseExceptionIfNecessary relies on that, because a stale non-zero value would be treated as an exception pointer. That depends on how the binding marshals the out IntPtr and on the native side always writing the slot. It probably behaves the same as with ref, but it deserves a look at the binding's declaration. The rest of each method keeps the same logic: the argument arrays, the null handling for the b and a parameters, and the unboxing of the return values.

This file is only one of many. The other wrappers listed above get the same change, and beyond them I need to search the whole project for il2cpp_runtime_invoke calls that still pass ref. Any call I miss keeps the build broken. Call sites differ in style, with IntPtr versus nint locals, fully qualified Il2CppInterop.Runtime.IL2CPP, and virtual dispatch through il2cpp_object_get_virtual_method, so the search should key on the method name, not on one exact formatting.

The first test is simply that the project compiles. Beyond that, a test should construct ControllerMapCollection and MapFilter and confirm that no exception is raised, which shows the exception slot reads as zero on success. It should call Accepts and Matches and check the boolean results, and check the Int32 helper's return value as well. It should also confirm that the lookup returning ControllerMap_Editor still yields null when the native side returns zero. Finally, it should trigger a native exception in some wrapped method and assert that it arrives as a managed exception, which shows the out slot is still populated.